Message subscriptions in FlyProgress use raw numeric IDs: 100040 starts the flight progress and 100162 carries the after-fly check result. A reader cannot tell what these numbers mean, and a mistyped number fails silently. The subscriptions should refer to messages by readable names, the way other panels across the project are moving to.

FlyProgress subscribes in Awake and unsubscribes in OnDestroy using the literal ints 100040 for Begin and 100162 for OnAfterFlyCheckResult. The same cleanup is under way elsewhere. For example, 100121 becomes LocalMsgType.FRESH_RED_POINT in the red-point panels, and 100239 becomes LocalMsgType.UPDATE_CHECK_COMPLETE in CameraController. So I will reference LocalMsgType members here too, rather than adding file-local constants that would split the message catalogue in two. I need names for these two IDs. FLY_PROGRESS_BEGIN and FLY_AFTER_CHECK_RESULT fit what the handlers do. I still need to confirm or add them in LocalMsgType with exactly the values 100040 and 100162.

The behaviour must not change. Add and remove have to use the same name so that unsubscription still matches the subscription. The senders probably still dispatch the raw numbers, and that keeps working as long as the values are identical. A test should check that each named constant equals its old literal. It should also check that a message dispatched under the constant still reaches Begin and OnAfterFlyCheckResult before destruction, and does not reach them after.